The index-analysis tests (指标分析) do not use the path a user takes. They force the active document workspace by hand and then call the "工程.指标分析" command object directly. A broken main-menu item, or menu handling that picks the wrong or no active document, would still pass. I want these scenarios to open the analysis by clicking the 指标分析 entry on the main menu of a freshly opened project, with no manual workspace setup. The forms, titles and rows they check today should stay the same.

Each of the four index-analysis scenarios in this file builds a project and fills in items. It recalculates with DoCalcDocumentEx, or for the overview case sets JianSheDanWei. Then it assigns app.ActiveDocumentWorkspace = workspace and passes WorkspaceCommandsTests.RunAnswered a lambda that calls ProjectFileJobsTests.AppCommand("工程.指标分析").PerformAction(app). The callback inspects each form that appears: the main analysis form and its title, the GsfaDataForm scheme panel, QdAnalyzeReport.XmGsForm, and RaldaZa.QD2013.编制说明.GkInfoFrm. The manual assignment and the direct command call skip both the menu item and whatever makes a workspace active when a project opens. A regression in either place would go unnoticed.

I want to drive the real menu item instead: MainMenu.Click(app, "指标分析ToolStripMenuItem", handler). It has to keep RunAnswered's contract, so it calls the handler for each form shown and returns the list of shown forms. The first test still reads that list as `shown`, and the others ignore it. The form callbacks stay exactly as they are, so the assertions on titles, catalogs, rows and cell values still mean the same thing. I am not keeping a fallback that sets ActiveDocumentWorkspace before the click. That would hide the very wiring I want covered. If the click only works after that assignment, the test should fail.

One thing I still need to confirm is that opening the workspace in these fixtures leaves it active. Without that, the menu handler has nothing to act on. The other suites that move to the same helper, the 审核报告 report and the 土建指标 use-class test, rely on the same assumption. So does the 材料指引 helper, which already clicks its menu field through PerformClick and also drops its manual assignment. The 审核报告 item is named "审核报告toolStripMenuItem7", with a casing that differs from the others. So menu items must be looked up by their exact field names, not guessed. A lookup that finds nothing should fail loudly rather than skip the click.

The tests should pin down the following. Clicking 指标分析 on a freshly opened and recalculated project opens the analysis and shows the expected title. Choosing the 土建指标 scheme after entering the building area reruns the analysis. The scheme panel lists the units. The 项目概况 overview shows the 建设单位 value that was set on the document. All of this must hold with no test code touching ActiveDocumentWorkspace.